Under Mono, the test setup that touches MicroVideo.ThisGlobal fails before its try/catch can handle the TypeLoadException, so the tests that use the WCF client never run. The setup should get past the WPF window members that cannot load and let those tests run.

Today the setup calls RuntimeHelpers.RunClassConstructor on typeof(global::MicroVideo.ThisGlobal).TypeHandle inside a try that catches TypeLoadException. The trouble is that the typeof is a compile-time token. Under Mono, the runtime probably has to resolve ThisGlobal when it compiles the enclosing constructor, and ThisGlobal holds WPF window members that cannot load there. If so, the TypeLoadException is raised before the try block is entered, and the catch never sees it. The existing comment wants the type touched once, so Mono sets those members aside. It does not want the failure to happen at compile time of the test constructor.

I plan to look the type up by name at run time instead. I will take the assembly from typeof(global::MicroVideo.Utility), which is safe to reference, and call GetType("MicroVideo.ThisGlobal"). That way any load failure happens inside the try, and I will add a comment saying so. One edge case is that GetType returns null if the name is wrong. That would throw a NullReferenceException that the catch does not handle, so the string must match the real full name. A test should show that the setup completes under Mono and that the WCF-client tests, such as the add-in sign-in tests, actually run.